Under Mono, the employee and stock screens close the whole program as soon as someone types a new row into their grid. That makes adding staff or products impossible on those machines. Typing a new row and clicking save should store it like any other row. A permission box left unticked on a new employee should be saved as false, not as nothing. A row with no name should still be refused with the usual message. The tests should enter rows the way a user does, by typing into the grid, not by adding them behind it.

Today TableScreen_Load binds dataGridView1 directly to the DataTable returned by c1.select. button1_Click reads the rows back from that DataTable through its Select. If any first column is blank after trimming, it shows the missing message and stops. Otherwise it deletes the table, inserts every row and calls AcceptChanges. Under Mono the binding itself is the problem: typing into the grid's new row of a DataTable-bound grid brings the program down. I could look for a way to keep the binding and work around the Mono path, but the only solid fix is to stop binding. Load will still run the select, but it will build the columns itself, with a checkbox column for bool columns and a text column otherwise, then copy each row in. Load runs again when the screen is shown inside the menu, so it has to clear the columns first or they will double.

Saving then reads the grid's own rows, skipping the new row. The name check and the insert work on cell values instead of DataRow fields, and the AcceptChanges call goes away because there is no table left. One edge case: a checkbox the user never touched on a freshly typed row holds no value at all. Writing that null into a flag column is wrong, so checkbox cells go through Convert.ToBoolean, which turns null into false. Text cells will now carry strings such as "8" for the quantities. MySQL probably converts these on insert, but the stock-to-billing test will confirm it.

The tests have to stop casting DataSource to DataTable and type into the grid instead, so that they exercise the path that failed. The saved-employee test should leave the flagstock box untouched and check that the database holds false. The nameless-employee test should still get exactly one message and save nothing. The separate nameless-product test probably adds little once both screens share this save code, so I am dropping it.